Dark mode for context menus does not refresh properly: after switching the app to a dark or light preference, menus can keep their old theme. The call meant to flush cached menu themes points at the wrong uxtheme ordinal. Menus should pick up the new mode right away, consistently in both theme helpers.

Today `FlushMenuThemes` is bound to uxtheme ordinal #104, and the comment above it lists #104 too. I believe the flush routine that sits next to `SetPreferredAppMode` (#135) is ordinal #136. So the current binding probably calls some other export, or nothing useful, and menus don't re-theme after the mode changes. If the ordinal doesn't exist, the call throws and SetAppMode's catch swallows it, so the failure is silent. If #104 resolves to an unrelated function, calling it with no arguments could also have side effects. I'll point the entry point at #136 and fix the comment so the two agree.

The separate `DarkTheme` class has its own copy of the same #104 binding and needs the same fix, otherwise the two helpers would behave differently. A unit test can't easily cover an undocumented export. The useful check is manual: toggle the mode and confirm that context menus switch colours without a restart.